Every test class keeps its own private helpers for driving the program's windows. One class has a message-box closer that keeps the texts. Another has a cruder closer that only reports whether a box appeared, plus its own Find and wait helpers that other tests reach into. The message-box handling should live in the shared test helper class. Then every test can close boxes the same way and check what they said.

Right now the shared Dialogs class can answer a modal dialog and find controls. The message-box handling is split across two classes. One has a private CloseMessageBoxes that polls every 50 ms for any open form whose type name contains "MessageBox". It reads every private string field of each box, because Mono's box draws its text itself, joins them, stores the result in the caller's list, closes the box, and returns the timer so callers can dispose it. The parameters tests have CloseMessageBox instead. It looks for a form named exactly "MessageBoxForm", stops after the first one, and only gives back a bool. They also carry a duplicate Find. Elsewhere a private WaitUntil is called through ParametersTests.

I'll move CloseMessageBoxes into Dialogs as a public method. It needs System.Collections.Generic and System.Reflection there, and I'll update the class summary to mention closing message boxes. The old private copy goes, and its caller goes through Dialogs. The parameters tests drop CloseMessageBox and the duplicate Find, and add a static using of Dialogs. The echo test then wraps the Apply click in a using block and asserts the list of texts is not empty. I chose the list version over the bool one because it works for any number of boxes and keeps the text, which a test may want to check. Because the timer is disposed when the using block ends, the click must pump messages while the block is still open. The places that called ParametersTests.WaitUntil and ParametersTests.Find, and the class whose own WaitUntil goes away, now reach them through the static import. So a shared WaitUntil probably has to exist in Dialogs, which still needs a look.